The sales reports ask zFormatStr for number and date styles under a scattered set of names. This file uses `TipoDecimales._2`, `TipoDecimales._0` and `TipoFecha.etFechaTxtCorta`, while sibling report files use still other names. The result is that amounts and dates come out differently from one report to the next, and some of these names probably no longer match what the formatter offers. The pending-notes listing and its payment-method summary should format amounts and dates the same way as the other sales reports. Printed widths, alignment and column layout must stay as they are.

In this report section every printed number goes through zFormatStr.sDecimal, and every date goes through zFormatStr.sFecha. Amounts are the note totals, the payments and the differences, as well as the per-client subtotals and the payment-method lines. Each call passes a style member. Amounts use TipoDecimales._2, the payment-method code Numerico1 uses TipoDecimales._0, and the note date uses TipoFecha.etFechaTxtCorta. Each call then passes an explicit decimal count (2 or 0), two flags, a width (7, 10 or 2) and an alignment (Derecha, or Izquierda for the code and date). The other sales report files do the same job with yet other members: Presentacionespeciales, SinDecimales, Moneda, Dinamico, DiaStr, slash, DiaSemanaLargo. So there is no single convention. The underscore-prefixed names here look like one of several competing styles, and they probably need checking against the current enum definitions.

The fix is to settle on one decimal style and one date style for all report output. Basico is the decimal style, with the precision carried by the explicit decimal-count argument that every call already passes. SoloFecha is the date style. The sibling files are converging on exactly that pair, so this file should follow rather than keep its own names. I am deliberately not building a per-column mapping, such as money style for amounts and integer style for codes. The decimal count already says "2" or "0", so a style that encodes the precision duplicates information and invites drift like the drift we have now.

What must not change is everything else in the calls. That means the widths of 7 and 10, the width of 2 for the code, the width of 10 for the date, the Derecha and Izquierda alignment, and both boolean flags. The column layout depends on them: the " " separators and the "TOTAL" & Space(19) prefix in front of the 10-wide total. The accumulation logic stays as it is, including Total_Fac_l, Total_l and friends, the Dc = Total_Imp_Fac - T difference, and the Dl <> 0 guard that skips the subtotal for an empty listing. The same formatting change applies in four places: the in-loop subtotal, the per-note line inside the loop, the duplicated per-note line after the loop, and the trailing subtotal. It also applies to the payment-method block.

There are two edge cases to check. The first is the payment-method code. It is printed with zero decimals, left-aligned, in two characters. I need to confirm that Basico honours the 0 decimal count and does not force ".00". If it did, the code would overflow or be truncated at width 2. The second is the date. The current short-text style and SoloFecha may produce strings of different length. The width of 10 should still hold a plain date, but I want to confirm that SoloFecha does not append a time. I also need to check negative differences in Dc: the sign must still fit within the 7-character field under the new style, just as it had to before.

Beyond this file, the sibling report files are being moved to the same pair of styles. The enum in zFormatStr probably needs a look, to make sure Basico and SoloFecha exist as expected and to see whether the old members are still referenced anywhere. Another part of the same report class also moves a terminal filter to GroupFilterBuilder.ObtenerFiltroGrupoTerminales, which I am leaving to that file.

A test should feed a small set of notes and payments through this listing and compare the printed lines. It should cover a positive and a negative difference, a subtotal, and an empty listing that prints no subtotal. It should also cover a payment-method summary with a single-digit code and a total. The assertions should pin the exact text and widths, especially the two-character code, the 10-character date and the right-aligned two-decimal amounts.